In two of the grid setups, filtering is enabled on every column, including the ones that are meant to be left without a filter: columns 0 and 3 in the first grid, and columns 0, 2 and 4 in the second. Only the intended columns should get filters, so the grid's filter UI stops showing on columns where it makes no sense.

Both loops walk gridGroupingControl.TableDescriptor.Columns and mean to skip certain indices before setting AllowFilter to true on the column descriptor. The guard is written with || between the inequality tests. Because an index can never equal two different values at once, at least one inequality always holds, and the condition is true for every column. As a result, the skip never happens. This is the usual De Morgan slip: "not 0 and not 3" has been written as "not 0 or not 3".

The fix is to join the inequalities with && in both places. That keeps the existing loop and exclusion lists and just makes the guard mean what it reads as. I'd rather not restructure this into a set lookup for such a small change. The rest of each loop body likely has more per-column settings under the same guard, and I need to check that those should also skip the excluded columns. A test should build each grid and check that AllowFilter is off on the excluded indices and on for all other columns.